In the final stage, a bee killed after the level has already ended (for example, during the win or fail sequence) still lowers the bee counter and can trigger a level failure. Kills after the level ends should leave the counter alone. Separately, the sphere-cast hit loop can act on the wrong bug.

Right now `KilledBee` decrements `BeesLeft` whenever `bFinalStage` is set, updates the HUD, and fails the level once the count reaches zero. Nothing checks whether the level is already over. So a bee dying after completion can still count down and even flip a finished level into a fail. I add `!bLevelEnd` to the existing guard rather than checking inside the fail branch, so the HUD counter also stops changing after the end. The non-final-stage path, where a bee only costs score, is untouched by this.

In the `SphereCastAll` loop, `bug` is assigned only when a hit carries the enemy tag. A hit without the tag keeps the `bug` from the previous iteration, and the code after the tag check probably acts on that stale controller again. I reset `bug` to null at the top of each iteration. A test should pin two things. First, a bee kill with `bLevelEnd` true leaves `BeesLeft` unchanged. Second, a mixed hit list never processes a bug twice.